When a PixCert group file has a document name that contains an "=", such as "Lab result A=B", the capture dialog should list the full name. The test should guard this so that no name is cut off at its first "=".

The test writes a group file called job1.ini with a [PixCert] section. It waits until Globalvar.CurrentCaptureDialog appears, then checks the names in lstDocuments and checks that the alert form is not visible. Today the document name it uses, "Discharge summary", has no "=" in it. So it cannot tell a parser that splits the line on every "=" and keeps only the second piece apart from one that keeps everything after the first "=". A real name like "Lab result A=B" would expose that difference, and the lines here do not show which behaviour the INI reading code has. I still need to look at the parser to confirm it splits only at the first separator.

I would rather change the existing scenario than add a new test. The name is the only thing that changes, and the other checks still hold: the dialog shows up and no alert is raised. The assertion should expect the exact string "Lab result A=B". I'll add a short comment saying the value is the whole rest of the line, so nobody later "simplifies" the name back to one without an "=".